The password code derives the PBKDF2-HMAC-SHA256 hash in two places: once when a password is stored and again when an entered password is checked. Both copies repeat the same parameters (salt, iteration count, algorithm, 16-byte length). If one copy is edited and the other isn't, stored passwords stop verifying. Make storing and checking share a single derivation so they stay in step, with no change to the stored format or to results.

Right now the hashing method fills a 32-byte buffer with the 16-byte salt and then opens an Rfc2898DeriveBytes over `password ?? string.Empty`, the salt, PASSWORD_HASH_ITERATIONS and HashAlgorithmName.SHA256. It copies GetBytes(16) into the second half of the buffer and returns PASSWORD_HASH_PREFIX plus Base64. The verify method strips the prefix, decodes, takes the first 16 bytes as salt, and builds its own Rfc2898DeriveBytes with the very same arguments. It then compares the 16 bytes with an accumulated diff loop. Both sides must derive identically, but that is kept true only by hand-copied code. I'll move the derivation into one private static helper that takes the password and salt and returns the 16 bytes, with the using block inside it so disposal stays as it is. Both callers will call the helper.

I don't want to move the whole verify flow into the store method or the reverse. Only the key derivation is shared. Salt generation, the prefix and the diff comparison are different on each side and stay where they are. Null handling has to stay inside the helper so both paths still treat a null password as empty. The output length stays at 16 on both sides. A test should hash a password, check that the same password verifies and a wrong one fails, and cover a null password. Because the format is unchanged, a value stored before this change should also still verify.